The stream extension that reads and decrypts length-prefixed strings is named "DecryptyString", a misspelling. It sits beside EncryptString and is called throughout the GMD reader and the tests, so the typo is easy to trip over and looks unprofessional. Rename the public method to DecryptString, keeping its behaviour and both overloads the same, and update every caller to match.

Both overloads carry the misspelled name. The parameterless one forwards to the full one with isLongString false and detectFlag true. The full one reads a 4-byte length prefix for long strings and a 2-byte prefix otherwise, then decodes. A comment in the encryption path also mentions DecryptyString, saying the two paths share the same keys so they round-trip. The fix is a pure rename: both overloads, the internal forward call, and that comment. The parameter list, including the default on detectFlag, stays exactly as it is. I am not keeping an obsolete alias under the old name. These are extension methods used inside this codebase, and a leftover alias would keep the typo in IntelliSense.

Other places have to change in step. The node/array/attribute decoder calls it for 0xB node names (only when the node is not an array element) and for 0xC array names. It also calls it with false for the general node name, and with true, false for type 8 text. The NamesAreCodedBothWays test calls it too. Any callers elsewhere in the project probably still need a search, because they would stop compiling. The existing round-trip test already pins down that decryption inverts EncryptString under the new name, so no new test seems needed beyond it building and passing.